When several extractions run at the same time on one SevenZaHelper, the message each ExtractFile returns can carry another archive's 7za output, so failures are reported against the wrong package. Each call should report only its own output. Removing the item just returned from the list should also leave iteration on the correct next item.

ExtractFile returns a message built from 7za's output. That output is probably collected in state on the helper instance, not per call. If so, parallel calls on one helper overwrite or mix each other's text, and the message names archives it never touched. The fix I want is to keep the captured output local to each invocation. A lock would also stop the mixing, but it would serialize every extraction. Per-call buffers keep runs parallel and independent. I still need to check whether any other member reads that shared output.

For the test, I copy the package to eight distinct paths and extract them in parallel through the same zip helper. For each message, exactly the package it came from should be mentioned, and none of the others. For the item list, I remove c right after GetNextItem returns it. The list cursor probably has to cope with losing its current item. The next call should still give a, and IsEnded should still hold afterward.